The feasible-flow calculation and the transport calculation accept a network with two start nodes and no end node, because they only check that two nodes are flagged in total. NodoFinal then keeps a stale value and the searches run without an end. The check should require exactly one start node and one end node, and otherwise report the existing error.

In CalcularFlujoFactible, the loop over TotalNODOSRETOS bumps a single counter, CantidadNodosFinalEInicial, whenever a node is a start or an end. The method then returns true when that counter equals 2. Two starts and no end also give 2, so the check passes. NodoFinal is never assigned in that loop, so it keeps a value from an earlier run, and the path searches go ahead with no real end. A node flagged as both start and end goes into the first branch, so it counts only as a start. That stays the same. I'll split the counter in two and require exactly one of each. Keeping the single total and adding a check on NodoFinal would not work, because the field can hold a leftover value.

CalcularTRANSPORTE's EncontrarNodosFinalEInicial has the same combined counter and needs the same split. VerificarCondicionesDeTransporteSiFlujo ignores its return value, so it should take that value as its starting result. Tests should cover a network with two starts and no end. The flow calculation should show the "un solo nodo final y uno solo inicial" error. The transport path should show the SI-flujo conditions failure message and should not open panelError.